When an alarm view has no parent message block configuration, the alarm text, info text and comment columns are never created, so those columns disappear. They should still appear, with their object resolved from the device's alarm text blocks whenever that source is available.

Today the loop over column pairs only builds an AlarmColumn for the alarm text, info text or comment block when `ParentMessageBlockConfig.GetByID(pair.Key)` returns an item. If `ParentMessageBlockConfig` is null, `item` is always null and the column is skipped without any notice. Yet an `alarmTextBlockManager` is available that can look up the text block for `device` by `pair.Value`. I want to keep the parent config as the first source and only fall back to the manager when there is no parent config at all. I do not want to fall back when a config exists but lacks the ID, because that probably means the block really isn't configured.

The fallback calls `GetAlarmTextBlockFromId(device, pair.Value).GetHmiObject()` with nothing in between. I still need to check whether that lookup can return null for an unknown ID, since that would throw. The rest of the column setup stays as it is. A test should cover three cases: a null parent config with a manager present gives the three columns with the manager's objects; a present parent config keeps using `item.HmiObject`; and a null config together with a null manager still skips the columns.